The speed-up-building UI code passes bare integers to the frame manager and data-system manager. For example, 36 is the speed-up frame and 14 is the user data system. Readers cannot tell what these numbers refer to, and renumbering would silently break them. The calls should refer to frames and data systems by their named identifiers, and behaviour should stay the same.

Today this handler closes frame 36 before it checks for a building with time left, and it closes frame 36 again in HandleCloseSpeedUpBuildingMsg. It fetches data system 14 and casts it to DataSysUser to check mojo. Nothing in the code says what 36 or 14 means except a comment. The same bare-literal pattern probably exists in other frame handlers and wrappers (ids such as 83, 407, 408, 499, 511, 1107, 1108, and data systems 200 and 201). The cleanup should therefore be done consistently across those files, not only in this one.

I'll use the named frame identifier, cast to int, for both DeActive calls, because DeActive takes an int. I'll pass the named user data-system id to GetDataSys. The constants must keep the exact current values, so I need to confirm that the speed-up frame entry equals 36 and that the user entry equals 14. I'm not changing any logic: the early close and the fractional cost check stay as they are. A test should pin down that the speed-up frame still closes in both paths and that the mojo check still reads the user data system.